The plot code for this time-based technique reads the saved WE2 mode through its own technique-specific enum, and every other technique does the same with a different enum. That makes it unclear whether "WE2 off" and the other modes mean the same thing from one technique to the next. I want this file, like the others, to read WE2 mode through one shared definition, so that "off" always hides the WE2 curve and the Y2 axis, and every active mode always shows them.

Right now the code casts `mps.WE2Mode` to `TechModeVal` in three places. The first is the switch that calls `fc.setIsY2`. The second and third are the loop check that fills `pp1` with `current_2` against `time` and the check that then adds it to `draw_list_1`. `Mode_Independent` is treated as "no WE2". `Mode_Short`, `Mode_ConstantPotential`, `Mode_DifferentialPotential` and `Mode_PHG` turn Y2 on. The other technique files each have their own version of this, using `npv_we2_control`, `WE2MODE`, `WE2modeEnum`, `CPParameter.WE2_Mode` or `DNPVParameter.wemode`. None of these names say what the stored number means.

I am moving all of them to the shared `ALLConfig.WE2_mode`. In this file, `off` is the only mode that clears Y2 and skips the WE2 curve. `scan`, `constant_potential`, `different_scan` and `open_circuit_potential` set Y2 on. I keep the cast-to-enum form here rather than the float or int comparisons used in the other files, because `mps.WE2Mode` is already cast this way. The `default` branch still leaves the earlier IsY2 setting as it is, so unknown values behave as they do now. Once `TechModeVal` is gone, the `SliderTestCS.graph` using is probably unneeded. I still need to check that nothing else in this file depends on it.

The numbering of the shared enum has to match what the files on disk actually store. I need to confirm that before I trust this. `draw_list_1` only gets a curve when the mode is not `off`, so it can hold fewer entries than `draw_list`. That stays true after the switch. A test should load one file with WE2 off and one in each active mode. For the off file it should check that IsY2 is false and no WE2 curve is added. For each active file it should check that Y2 is on and the curve is present.